The cloud-file readiness probe result is passed around as a loosely typed value, so every place that uses or logs it has to cast it to the readiness enum first. It should be strongly typed end to end, so diagnostics and open decisions cannot misread it.

When a Visio open fails, the diagnostic block builds a FileState string from lastWrite, the read probe, an optional readyNote in parentheses, and OneDriveHelper.GetDiagnosticSnapshot(localPath). Right now readyState is cast to OneDriveHelper.CloudFileReadiness inside the interpolation, so the log shows the enum name and not a raw value. Once readyState is held as CloudFileReadiness itself (the probe and its callers change elsewhere), that cast is redundant and only hints at a type mismatch that no longer exists. So I drop it and interpolate readyState directly. An enum interpolates as its member name, so the FileState text stays the same, and an undefined value prints as a number either way.

Keeping the cast would compile but would mislead readers. Any other spots in this method that still compare readyState to numbers or cast it need a look. A test should check that the failure diagnostics still contain readProbe= followed by the enum member name, with the note in parentheses only when readyNote is non-empty.